The H2000 printer init code still binds to the v1_14_0001T1 and v1_14_0001m core printer state and init namespaces. The H2000 OFFLINE-command support needs to build against the v1_12_0002 core library. The printer state, slip state and initialization types it uses should all resolve from that one core version.

This file imports the v1_14_0001T1 state and init namespaces. It aliases H2000_Initialization to the v1_14_0001m H6000_Initialization, and PrinterStateCapStructForOfflineCommand to the v1_14_0001T1 PrinterStateCapStruct. The H2000 OFFLINE-command state classes are moving to v1_12_0002. H2kPrinterStateForOfflineCommand now derives from that version's CommonPrinterState and reads m_SlipState instead of m_CurrentSlipState. Because of that, this init code has to see the same core types. Otherwise the cap struct and initialization base would come from a different assembly version than the state objects they work with. I repoint both namespace imports and both aliases to v1_12_0002. I keep the alias names, so the rest of the file probably needs no edits.

I still need to confirm that v1_12_0002 really provides H6000_Initialization and PrinterStateCapStruct with the members this file uses. Another file still aliases ErrorCode to v1_14_0001T1 ErrorCodeConst, so I'll check whether that mix is intended. A build plus an H2000 initialization test should confirm the cap struct and initialization resolve and behave as before.